The licensing helper that refreshes the user's licences still targets the old LiveBase status call, status enum and token property. That API has been renamed and moved into the library's Base namespace, so the helper no longer builds. It should compile against the current API and keep its behaviour.

Right now the loop calls LiveBase.FetchLicenseStatus, either inside the downloading dialog or directly when silent, and switches on Level. Valid returns true. Invalid clears LiveBase.Token and returns false. Offline returns false when silent. The status starts at Level.Offline, so if the dialog callback never assigns it, the result is handled like an offline failure.

Other callers are moving to the Base API too, including CheckLicense and the version poller, so I'll migrate this helper the same way rather than keep a compatibility shim. I'll import BranoMex.Everwood.Live.Base and call DoDownloadLicenses. The mapping is Valid to Success, Invalid to LoginFailed, and Offline to OtherError. The initial value becomes OtherError, which keeps the unassigned-dialog case the same. On LoginFailed I'll clear AccountToken. LicenseDownloadResult may have members beyond these three, and I still need to check how the rest of the switch handles any unmapped value. A test should pin three cases: Success returns true, LoginFailed nulls AccountToken and returns false, and a silent OtherError returns false.